The build is broken because the object-kind enum member names are used inconsistently across files. The same barcode kinds appear under different names: Barcode128, Barcode, Code128, Qr and QR. Artwork rendering needs to use one consistent set of kind names so that QR and Code 128 objects still expand their text and draw their codes.

In the artwork rendering loop, the value for Text, QR and Barcode128 objects is expanded through Plans.Expand. The code branch that draws QR and linear codes also tests for ObjectKind.Barcode128. ObjectKind is now declared as Text, QR, Code128, Image, Rectangle, Ellipse, Line, so Barcode128 no longer exists and this file fails to compile. The verification code has the same problem with ObjectKind.Barcode, and the catalogue code with ObjectKind.Qr. The fix is to use Code128 in both places here, keeping QR as it is. I am not adding aliases to the enum, because duplicate names would bring the inconsistency back.

The behaviour should stay the same. A Code128 object should still get its expanded value, and Encode should still be called with qr false. Other files that switch on the old names still need a look. Any serialised jobs that stored the kind by name might also be affected, so I should check how persistence writes the enum. A test should check that a Code128 object's payload expands to the label identifier and that it renders without issues.